The training and ranking features cannot actually be played. Choosing a mode does not switch the screen properly, so the title, search, training, clock and ranking screens do not hand over cleanly. Clicking a prefecture on the map neither shows its data in search nor answers the question in training or ranking. The elapsed-seconds counter never updates, and a finished run is never scored or added to the results.

Separately, the end-of-training sounds and the prefecture flag, emblem and shape images are loaded with backslash paths, so they fail to load wherever backslash is not a path separator.

Today the form can already do several parts of a run. It can draw a question, show the ○/× marks through try_queset, and draw the results screen in try_anser, which picks a background, a picture and an end sound from the success rate. What is missing is the glue between them. Nothing switches between the modes, nothing handles a click on the pictureBox3 map, and nothing decides when a run is over or stores its results. The elapsed-time counter also has no tick handler. Separately, the resource paths are built as exe_path plus backslash segments. These are the end1–end4 wav files, the 都道府県旗 and 都道府県章 gifs, and the 都道府県地形 shape used both directly and as the source of the rotated buffer. I will switch them all to forward slashes. Windows accepts forward slashes, and systems where only the forward slash separates paths need them.

For switching, I want a single mode_chage(int mode) that uses the numbering -1 title, 0 search, 1 training, 2 clock, 3 ranking. Training and ranking first open Form3. If tyr_chack is still false after the dialog, the user did not choose to start, so the function returns before touching anything and the current mode stays intact. Only after that does it stop timer1, timer2 and timer4. Where the previous mode was training, clock or ranking, it gives pictureBox1 a fresh bitmap. A title or results screen is left in place. Doing the dialog check first matters, because otherwise a cancelled dialog would leave a half-torn-down screen.

Each mode then sets modetype, and every mode but the title sets its own backgrounds. Title resets title_time and starts timer4. Search enables groupBox1, groupBox2 and label4 and redraws the map. Clock starts timer1 and sets the digital and analog backgrounds. Training and ranking share one path. They disable the map-type and scale groups, blank label4 so the prefecture name does not give the answer away, allocate try_tblken with try_all+1 entries, and start the performance counter into time1. Then they draw the first question.

The map click ignores clicks where ken_name is empty. In search it shows that prefecture's data, and in training or ranking it judges the answer. A correct answer plays sound 1, increments try_ansu and marks ○. A wrong one plays sound 2, marks ×, and costs a life only when tyr_questype is 1. I refresh pictureBox1 and then call WaitSec(5) so the mark is drawn before it blocks. By the tick arithmetic in WaitSec that is about half a second. The run ends at try_que >= try_quessu for questype 0, or at ranku_life <= 0 otherwise. With no repeats allowed (tyr_quesduel), it also ends once try_que reaches try_all, so the pool of prefectures cannot run dry. Otherwise it moves on to the next question.

Ending a run stops timer2, reads time2, and computes syoyou_time in seconds from freq. It then adds the question count, the correct count and the whole seconds into the seiseki arrays at try_level, and shows try_anser. The timer2 tick adds Interval/1000.0 to try_ti and writes it, rounded, into statusBarPanel2.

Some things still need a look. The menu items must call mode_chage, and the Click and Tick events must be wired to the new handlers. Form3 has to set tyr_chack, try_level, tyr_questype, try_quessu and tyr_quesduel. Something also has to start timer2, probably try_start. Tests should pin down these cases:
- cancelling Form3 leaves the mode and screen unchanged;
- lives drop only on wrong answers in questype 1;
- a no-repeat run stops after try_all questions;
- the results for the level grow by exactly one run;
- the images and sounds load through the forward-slash paths.